FindInlineMath gives up when the first "$" it finds after the start index is escaped, returning -1 even though a real, unescaped "$" appears later. Inline math after an escaped dollar sign therefore goes undetected. It should return the first unescaped "$", or -1 only when there is none.

Right now FindInlineMath takes the first "$" from startIndex and accepts it only if CountBackslashesInFrontOfIndex gives an even count. With an odd count the "$" is escaped, and the method falls through to -1 without searching further. So text like "costs \$5 and $x$" never finds the math delimiter. The fix is to keep searching: while the current hit is escaped, search again for "$" starting one position past it. Then return the index if one was found. The odd/even backslash rule stays as it is, so "\\$" (two backslashes) is still a real delimiter.

The loop ends because IndexOf returns -1 once nothing is left, and -1 fails the index >= startIndex check. Tests should cover: escaped then unescaped, only escaped (-1), double backslash before "$", and a "$" exactly at startIndex.